Two menu bugs need fixing. When the game goes to the background, the music and sound effects keep playing instead of going silent. After "Reset All", purchased worlds stay unlocked in the current session even though their saved keys are deleted. Both should behave correctly right away, without a restart.

The pause handler sets the mixer's "SFXVolume" and "MusicVolume" to 0 on pause. Those mixer parameters are in decibels, so 0 means full volume, not silence. The old comment "set audio mixer volume to 0" shows the value was misread. I'll set both to -80 dB, the mixer's silent floor, and fix the comment to match. The resume path still reads the saved volumes back. The test should check that the mixer is at -80 in the background and that the saved -10 and -30 return in the foreground.

DeleteWorldLocks deletes the "wopen" keys from PlayerPrefs but leaves _worldsOpenList alone. Until the next load, the in-memory state still says the worlds are open. I'll zero each entry in the same loop. The menu's lock refresh also has to re-show lock images for closed items, not only hide them for open ones. The test should buy a world, reset, and confirm the lock image and the unlock dialog come back.